Collision monitors raise their per-body collision event with an empty contact record, so listeners never learn where two bodies touch. Now that the server reports contact points for a collision group, a monitor that sees a contact start should pass those real points to its listeners.

Today `Contact(a, b, started)` works out the other body and updates the touching set. On a start it raises `OnCollisionStart` for the first touch, then `OnBodyCollisionStart`, then `OnBodyCollision`. That last event always gets a freshly built `contact_bodypair`, because the monitor has no points to give. The group contact events can now be read with body j and gap/a_j/n_j per point, so the points exist upstream. I need a way to carry them into `Contact`.

I'll add an optional `points` argument that defaults to null and pass `points ?? new contact_bodypair()` to `OnBodyCollision`. Existing callers, such as `ReportContact`, keep compiling and still send an empty pair. The new group-level dispatch passes the pair on start. An end never carries points. A test should check that a start with points raises `OnBodyCollision` with that same object, and that a start without points still raises it with an empty pair.